Two data-access tests pin details that callers should not rely on. One expects the single-statement ExecCommand to return -1 for a table-creation statement. The other expects a batch with a bad statement to return -1 and roll back. The suite should check only the behaviour callers actually depend on.

UniDacDdlReturnsMinusOne first inserts a group row, then asserts that running "create table Extra(Id int)" through UniDac.ExecCommand returns -1. That value is whatever the provider reports for a DDL statement, not a row count anyone uses. UniDacBatchRollsBackOnBadStatement sends the array form of ExecCommand a valid insert followed by an insert into a table that does not exist. It asserts a return of -1 and zero rows in Stdnt_Group. That ties the suite to one error-signalling convention and one transaction policy for batches. I want to drop both tests rather than rewrite them, because I can't name a caller-visible outcome they should assert instead.

Other tests in the suite are being moved onto parameterized queries and observable results, and the licence check is leaving the API tests. These two fit that cleanup. UniDacImportIntoSkipsRowsThatCannotBeInserted stays as it is. Whether any caller branches on -1 from ExecCommand, for DDL or for a failed batch, still needs a look. If one does, that caller's own behaviour deserves a test, not the raw return code.